The bar-series GDI drawing routine, like several other charting sources, is full of noise casts: null literals cast to the declared type of the local or parameter they initialise, and a null check that casts null to object. They make simple null handling hard to read and obscure what the drawing code is doing. Please tidy this so null initialisations, default parameter values and null checks read plainly. Rendering behaviour, including clip handling, direction restore and label shadow texts, must stay exactly the same.

DrawBarSeriesGDI walks each axis's bar series twice. The first pass draws shadows and the second draws the bars themselves. Deferred value labels are drawn last. Along the way several locals start as a typed null. The per-series clip, seriesClip, starts as `(RenderPrimitive)null` in three places. The saved fill directions, savedDirections, starts as `(List<double>)null`. The optional `range` parameter defaults to `(global::tasqq)null`. Each cast only restates the declared type, because a null literal already converts to any reference type. So the casts add nothing the compiler needs, and they make the clip and restore logic harder to scan. I want plain `null` in all of these. Other charting files carry the same pattern: `(object)` before `is` tests and null checks, and `(double)` or `(float)` on operands the arithmetic already widens. Those get the same cleanup so the sources read consistently.

One place needs more than a mechanical edit. The label-shadow check compares `barSeries.m_labelStyle.m_shadow != (object)null`. Casting one side to object forces a reference comparison and skips any user-defined `!=` on the shadow's type. If I write `m_shadow != null` and that type overloads equality, the check could call the overload instead. Then an object that is not null but "equals null" by the overload would stop getting its shadow texts added to labelTexts. Before I drop the cast, I need to look at the shadow type and confirm it has no such operator. The same question applies to the `(object)freeformSeries != null` and `(object)m_renderOptions != null` checks in the line-series file.

For the `is` tests the cast is harmless to remove. `series is PointLineSeries` behaves the same with or without boxing to object when `series` is a reference type. For the numeric casts, I must make sure each expression is still computed in the same type. Two cases need care. `barSeries3D.m_dBarWidth * barSeries3D.m_iActualPointCount` only keeps its value if m_dBarWidth is a double, so the multiply happens in double and not in int. Likewise `num / list[index1].m_listSeriesValues.Count` needs `num` to be a double, or it silently becomes integer division. In the point-style code, `0.5f * iconWidth` stays a float operation as long as iconWidth is not a double. I'll check each declared type instead of assuming it.

I am choosing not to go further, for example by turning these locals into `var` or reshaping the clip setup into a helper. That would widen a readability pass into a structural change in code with a lot of state: saved clips, deferred label lists, and restored directions. Keeping each statement where it is and only removing the redundant cast keeps the review a line-by-line equivalence check. Call sites that pass or omit `range` are unaffected, since the default value is still null.

A test should pin down that output does not change. Bar charts with clip areas, mirrored directions and label shadows should produce the same draw calls as before. That includes the shadow texts arriving in labelTexts ahead of the label text. The edited files should also build without new warnings. For the numeric files, a check that the 3D bar total width still equals bar width × count + (count − 1) × spacing, for example 14 for width 2, 5 points and spacing 1, would catch an accidental integer-arithmetic change.